Several helper methods assign a result to a local variable only to return it on the next line. This adds noise and trips code-analysis warnings about unnecessary assignments. The methods should return their computed values directly, with no change in behaviour.

In this file, two methods build a DateTime from Eastern-time components: one from a date plus hours, minutes and seconds, the other from year, month and day as well. Each converts the value from _tziEastern to _tziLocal with TimeZoneInfo.ConvertTime, stores the result in a local r, and returns r. The local does nothing, so I will return the ConvertTime call directly. The DateTime construction and the time-zone arguments stay exactly as they are, which keeps the results identical, including around daylight-saving transitions.

The same pattern shows up in the IG and TDAmeritrade vendor helpers: GetGMTDateTime, ParseType, the epoch helpers, DoubleValue, IntValue, and LocalTime. I will clean those up in the same way so the codebase stays consistent. I am not adding guards or changing any logic. Existing tests for the conversions should still pass unchanged, and they are the thing to confirm it.